The secure-message row model can only show a plain-text status. It cannot tell a text (SMS) message apart from a secure one, has no per-row text colour, and cannot show that a message is still sending or that sending failed so the user can retry. The conversation list needs all of this to show styled status text, a sending indicator and a resend option, and these must update while the row is visible.

Today SecureMessageItem notifies only on Status, which is a string. Every other property has to be set before binding. That covers a one-off status line, but it does not cover a message whose state changes after it appears in the list: it starts sending, then succeeds or fails. I am changing Status to a FormattedString so the view model can set styled spans. Plain strings should still convert implicitly, so existing assignments probably keep compiling, but I need to check each caller and any binding that expects a string. IsSendingMessage and MessageNotSend change while the row is live, so they each get a backing field and raise OnPropertyChanged, and only when the value actually differs. That avoids needless re-layout. TextColor and IsSecureMessage are fixed when the row is built, so plain auto-properties are enough, as with FrameColor. I am also updating the class summary to list which properties notify.

The cell template and view model still need a look. They should bind the sending indicator and the resend control, and apply Status as formatted text. A test should confirm that toggling either flag raises exactly one notification, and that setting the same value again raises none.